When a time region has a recurrence that ends before the interval being checked, checking that region shortens the caller's interval to the recurrence's end. Later regions and the caller then see a truncated interval, so an appointment that overlaps a later non-editable region can wrongly be allowed. The caller's interval should remain unchanged.

In the occurrence calculation for a recurring region, the code computes the sequence interval with CalcSequenceInterval. It returns an empty list if the checked interval does not intersect it. Otherwise it assigns interval.End to the minimum of the two ends before calling CalcOccurrences. TimeInterval is probably a reference type, since a test can read checkedInterval.End after the call. If so, that assignment changes the object the caller passed in. With a daily region that ends Wednesday and another region on Thursday, checking a span that runs to Friday can clip it to Wednesday. The Thursday region is then never seen, or the clip at least leaks back to the caller.

The cap itself is correct because it keeps occurrences from being generated past the end of the sequence. I want to keep the cap but apply it to a new local TimeInterval, built from interval.Start and the smaller end, rather than mutating the argument. Copying at the call sites instead would be easy to miss somewhere. A test should add an earlier-ending daily region next to a later non-editable region. It should assert that CanEdit refuses both an appointment and an explicit interval that reach past the recurrence end, and that the interval passed to CanEdit still ends where it did.